The device-size check in ScaleDeviceRestrictions.Start is hard to read. It uses opaque names like flag, num2 and expr_9B, redundant casts, and a temporary Transform just to shift the position. The behaviour should stay exactly the same, but the code should say what it means so later tweaks to the small-screen threshold are safe.

Start computes the screen diagonal in inches from Screen.width, Screen.height and Screen.dpi. If that value is not greater than 6, it applies deviceScale and adds deviceDeltaPosition to localPosition. Otherwise it falls through to defaultScale. The logic is fine; the problem is readability. The local names say nothing. There is a pointless outer (float) cast on an expression that is already float, the exponents are written as (float)2, and there is a copy of this.transform into expr_9B just to do a compound add.

I'll rename flag to isSmallScreen and num2 to diagonalInches, use 2f literals, drop the extra cast, and write the position update directly on this.transform.localPosition. Transform is a reference, so that is equivalent. I'm keeping the negated comparison !(diagonalInches > 6f) rather than switching to <= 6f, because the two differ when the result is NaN. With the negated form, that case still counts as a small screen. Nothing outside this method needs to change. A check should confirm that exactly 6 inches and a NaN diagonal still take the small-screen branch.